When a hole-wizard standard is copied, the new standard does not appear in the already-loaded tree until the data is reloaded. When a standard's database delete fails, it still vanishes from the tree. The loaded tree should match what is actually stored in the database in both cases.

Right now, copying a standard calls oCopyMaker.CopyStandard and returns, without touching Children. The new standard exists in the database, but a caller on the same object cannot find it by name until everything is reloaded. Deleting works the other way round. It calls DeleteStandard, records bDeleted, and then removes stdToDelete from Children no matter what. So after a failed delete, the tree has lost a standard that is still stored.

For the copy, after a successful CopyStandard I can open RsStandards with the same query the tree loads from (hasholes=true, ordered by OrderId and name). I find the row whose Name equals sNewStandardName and add an HwStandard built from it with this as parent. Reusing the loader's query keeps the node built the same way as at load time. Probably the copy also needs its SQLite tables to keep their primary key so later edits work; that is handled elsewhere. For the delete, I only remove the node when bDeleted is true. Tests should check two things. A copy should be findable by name right away. A failed delete should leave the standard in Children.